Removing the last operation from a group only drops it from the list. The group's complexity and bounds stay stale, so later layout or grouping decisions use wrong numbers. Also, printing an empty group throws. Both should reflect the group's real contents.

Right now RemoveLast just calls List.RemoveAt on the final element. Complexity and Bounds were presumably built up as items were added, so they keep counting the removed item. The reverse of adding looks like 1 plus the nested group's Complexity when the removed item is a GroupOperation, so I grab the item before removing it and subtract that. Bounds can't be shrunk by subtraction because a union isn't invertible. So I reset Bounds to RectangleF.Empty and rebuild it by calling IncludeBounds over the remaining items. Nested groups supply gop.Bounds.Value, and other items count only when Bounds.HasValue. That is linear per removal, which seems acceptable. I still need to check that IncludeBounds handles an Empty starting rectangle, and that a nested group's Bounds always has a value.

Once the last item is gone, ToString would call List.Last() on an empty list and throw. I give it an early return that prints the zero count and the bounds. A test should add items, remove the last one, and check that Complexity and Bounds match what a group built without that item would have. It should also check that ToString works after the group is emptied.